Changing the data source's encryption key leaves some stored secrets behind. The passwords on PAM credentials, the passwords kept for PAM accounts still waiting for missing import information, and the stored token data stay encrypted under the old key. After the change they can no longer be decrypted, so those credentials, pending imports and tokens stop working. When the key changes, every one of these values should be re-encrypted under the new key along with the rest of the data. Empty values should be left empty, and no row should be lost or altered in any other way.

The key-change routine re-encrypts a set of encrypted columns. It probably does this through the existing batching helper, ExecuteInBatches, which runs a SELECT and hands each record to a callback. The callback appends a parameterised UPDATE to a StringBuilder, adds its parameters, and returns whether it wrote anything. ReEncrypt and CreateParameter already exist. The PASSWORD columns of [DWSECRETSERVER].[PAMCREDENTIAL] and [DWSECRETSERVER].[PAMIMPORTMISSINGINFO], and TOKENDATA in [DWSECRETSERVER].[TOKEN], do not seem to be covered. Their ciphertext therefore stays under the old key.

The two PAM tables have the same shape: an ID column and a PASSWORD column. So I'll write one generic ReEncryptColumn helper that takes the table, id column and value column, and keep thin named wrappers on top of it. It builds the SELECT with "WHERE value IS NOT NULL", so nulls never reach the callback, which always returns true. Each update uses per-row parameter names, @V{index} and @I{index}, so the statements in one batch don't collide. The id is passed through as an untyped value from GetValue(0), so it works whatever the key type is. Tokens get a separate record callback, ReEncryptTokenRecord, that fits the ExecuteInBatches delegate once the keys are closed over. Their query probably comes from elsewhere and may return null token data, so this callback checks IsDBNull itself and returns false to skip those rows instead of filtering in SQL. Table and column names are formatted into the SQL, but only constant names are passed in.

These methods still need calling from the key-change path, alongside the existing re-encryption steps and presumably inside the same transaction. I need to look at where that is. A test should rotate the key on a database holding PAM credentials, pending-import passwords and tokens. It should include null values and more rows than one batch holds. Afterwards every non-null value should decrypt with the new key, nulls should stay null, and ids and row counts should be unchanged.